In the parametric sweep editor, when a sweep parameter is renamed, the local variable that the step's new sweep writes into should be renamed to match. The parameter's value expression should then point at the new local. One Undo should bring back both the old parameter name and the old variable, not leave them out of step. Nothing currently checks this against the example sequence. A mismatch would leave a sequence whose parameter and variable disagree, or would take two undos to reverse what the user sees as one edit. I want this behaviour pinned down.

The editor handles a parameter rename in two pieces. The name cell's edit is posted to the undo stack by the edit manager as an EditKind_ModifyContents item. Then, when the cell loses focus, the support code's VariableManipulationHelper is asked whether the variable can follow (CanRenameVariable). If so, it renames the variable through RenameVariable, which hands back its own undo item. AggregatePreviousAndCurrentUndoItems is then meant to fold that item into the name edit already on the stack, under "EDIT_PARAMETER_NAME". If the fold does not happen, the user sees two undo entries for one gesture. If the rename is incomplete, ValueExpr keeps pointing at the old local.

The test should reproduce that sequence rather than call the helper in isolation. The undo stack it checks then holds a real, separately posted name edit. I run the "new-sweep" host command on a copy of Loops.seq.xml to get the Parametric step and its Parameters[0]. That parameter starts as "Voltage" with a matching local. I post the name change to "Volts" through an UndoItemCreator and record the stack's item count. Then I drive the helper the way the control does. I could have the name edit itself also rename the variable within one creator, but that would not exercise the aggregation path the editor actually relies on.

After aggregation, the test should check several things. ValueExpr reads "Locals.Volts", and Locals contains "Volts". The stack's item count is unchanged, which shows the variable rename merged instead of stacking. A single Undo then restores the parameter name "Voltage", brings back the "Voltage" local, and removes "Volts". That last check is the real point, because a merge that only undoes half the change would still pass the count check. The copied file is deleted at the end.

Another test in the suite posts its undo item with CreateAndPostUndoItem(1) instead of 0. I have not confirmed what that argument controls. Its effect on how the proxy-stack test and this aggregation behave still needs a look before I rely on 0 here.